Profession-level conditions do not round-trip through the condition XML writer. Reading a condition with entity 14, an object id and a value, then writing it back, should give the same entity, object id and value. Today the profession and required level are not written out correctly.

The writer in GameConditionEntityXml works out a type code, an id and an integer value for each condition subtype. The inventory conditions have their own branch that writes the item id, count and matching code. A StaffCondition whose ConditionType is ProfLevel apparently has no branch, so when it is written back the profession id and level are probably lost or the entity code comes out wrong. My fix is a branch beside the inventory one. When the value is a StaffCondition of type ProfLevel, it sets typeHack to CMSConditionType.ProfLevel, typeId to sc.Id and intVal to sc.Count.

I check the condition type rather than just the class, because other StaffCondition kinds probably map to other codes. I'll add a test next to the existing round-trip test for entity 13. It parses entity 14 with objectid 5 and value 2, writes the condition back, and checks all three attributes. That pins down the entity code as well as how the profession and level map onto the attributes.